The level scenes we build come out with every pipe still showing the default sprites, whatever the level's theme. A Hell level should show Hell pipes, as it would after the editor themed and saved it. Right now a test has to set the theme and re-sprite a pipe by hand before it can check the sprite. The built scenes for ordinary levels, the extra level scenes and the mini-game should all come out already themed.

Today the scene builders make each pipe through the shared pipe helper, which sets the control's m_pipeType to StraightMedium and points its sprite renderer at "MainSprites/Pipes/Pipe_Default_StraightMedium". Nothing applies the theme afterwards. In the editor this step happens when the level is saved: EditorPipeControl.LevelTheme is set, and SetPipeSprite swaps in the themed sprites. The Job28 test copies that by hand. I want each builder to do the same step as its last act, after Done(). That puts it after BuildExtras in the main path, after the end pipe in the extra-scene builder, and after the pieces are wired in the mini-game builder, which has the fixed name "MiniGame". The level's theme comes from LevelDatabase.instance.GetLevelDataForScene(sceneName).Value.LevelTheme. The .Value assumes every scene built this way has an entry, "MiniGame" included. That still needs a check, or the build throws. I gather the controls with GetComponentsInChildren(true) so inactive pieces are themed too. I pass true to SetPipeSprite only for the first one, as the old test did for a single pipe. What that flag controls still needs a look. Doing this in the helper as each pipe is made would be too early, because the scene name and theme are not settled there.

Job28 should then drop its manual setup and just assert that Pipe1 in Hell_1_Lvl1 already shows "Pipe_Hell_StraightMedium".